In the map client's toolbar context menu setup, the loop over the left toolbar panel counts into a variable named for the right panel, and the right-panel loop uses one named for the left. The names should match the panels they count so the code reads correctly and nobody "fixes" it the wrong way.

The method that fills contextMenuStrip1 first adds one menu item per top toolbar, skipping the one whose text is "菜单栏". It then walks the LeftToolStripPanel and the RightToolStripPanel of toolStripContainer1. Each item gets the strip's Name as its text and the strip itself as its Tag. The left loop stores LeftToolStripPanel.Controls.Count in a local called rightlen, and the right loop stores RightToolStripPanel.Controls.Count in one called leftlen. Each count is used by the loop right after it, so behavior is already correct. The names are simply swapped, and a reader could easily "fix" them by pointing the bound at the wrong panel.

I'm only swapping the two local names so each matches the panel it reads. I considered inlining Controls.Count into the loop condition, but keeping the locals keeps the change small and matches the surrounding style. Nothing else changes: the loop bodies, the order items are added, and the Tag assignments stay as they are. Since behavior stays the same, I'd expect no new test. At most, a check that the menu item count equals the sum of the panels' control counts, minus any skipped top item.